The helper that dismisses the program's own message boxes during tests closes every open form, not just the box. So a test cannot check a refusal while the form under test stays open. It also hands back the controls' texts, which are empty for a drawn message box. Only the message box should be closed, and its caption handed back, so dialog tests can check a refusal and then go on with the same dialog.

Right now MitMeldung starts a timer that runs every 200 ms. Each tick walks all of Application.OpenForms, joins the Text of each form's controls, and closes each form. That was fine while the only form was the message box itself. The new address-group chooser test is different: it shows FrmAdressgruppen, expects the OK refusal to raise a box, and then keeps clicking in that same form. The tick would close the dialog too. The returned text would also be the control texts, which for a message box that draws its own text are probably empty or useless.

I'll keep the timer but limit the loop to forms whose type is declared inside MessageBox, which is probably how the runtime nests its message box form. I'll hand back f.Text, the caption, instead of reading a private field as the login helper does. The caption is enough to tell the program's box apart. The summary needs the same correction, from text to caption. I'll also note that the classes using this module share the "db" collection, since they share rows and the UI thread. If several boxes come up, the last caption wins. The test should pin the caption "SIEMI" and check that the dialog's DialogResult stays None afterwards.